Previews that get preloaded to disk need a readable, collision-free file in the preload folder. Each should be named after the track's artist and title and keep the preview's own extension. Oversized downloads also need to be cut back to a maximum size. Right now the preloading code has no shared helper for either job, so names can clash, contain illegal characters, or carry meaningless extensions.

The common helper class in APICommon.Common ends with a method that returns null on a fallthrough path. It has nothing for building preload file paths or trimming files. I want a static helper that takes the preload root, the DLL_Track and the preview URL. It takes the extension from the URL's base part via URLStructure.GetBaseUrl, so query strings don't pollute it. I'm not parsing the raw string myself, since the class already understands URLs. If the extension is empty or longer than five characters it's probably not a real media extension, so I fall back to ".mp3". The name is "Artist - Title" with every Path.GetInvalidFileNameChars character replaced by an underscore. If the file exists I append " (2)", " (3)" and so on until the name is free. Tests should cover a query-string URL, an extensionless URL, illegal characters in the title, and an existing file that forces numbering.

For truncation I open the existing file for writing and call SetLength with the limit. A test should check the resulting length. Callers in the preloading code still need a look, probably pairing this with GetMaxPreviewSizeFromPreviewURL on DatasourceManager. CreateApplicationReport and SendApplicationReport are also declared here for now but only throw NotImplementedException.